The web connection (WebConnectionProxy) calls the Essbase query service to execute a query on a cube and to query a cube's members, but the project has no client or contract for that service. The admin service's request and response messages are also incomplete. As a result the Essbase service layer does not hold together. I want the query service to be callable the way the admin and datasource services already are. I also want an `EssWSException` fault from any of the three services to arrive as the same exception type, so callers can catch it in one place instead of once per service.

Right now each operation on the admin service contract (start, stop, ping, perform) declares its fault with `FaultContractAttribute` using `Essbase.EssbaseAdminService.EssWSException`. The datasource contract's get, list, delete and rename do the same with `Essbase.EssbaseDatasourceService.EssWSException`. Each service therefore expects its own copy of the fault type, even though the wire description is identical everywhere: fault name "EssWSException", empty Action, and XmlSerializer format with `SupportFaults=true`. Whether those per-service copies are complete and consistent still needs a look. Since I am about to give the query service its own `EssWSException` anyway, keeping three parallel fault classes for one server-side exception makes little sense.

I am writing the query service's contract, messages and client in the same shape as the admin and datasource clients, based on what WebConnectionProxy calls. That covers `execute` taking a `Query` and returning a `Result`, and `queryMember` taking a `Uri` plus options and returning an array of `EssbaseMember`. Its fault type becomes the single one that every contract points at. In this file, that means switching the four admin operations to `Essbase.EssbaseQueryService.EssWSException`. The datasource contract gets the same switch. The fault Name, the empty Action and the serializer attribute stay as they are, so the SOAP fault the server sends should still be matched by name and namespace. Only the CLR type it is deserialized into changes.

Other work goes with this. The admin request and response messages (`startRequest`, `startResponse`, `stopRequest` and the rest) need to exist in the EssbaseAdminService namespace with wrapper names matching the operations. Any code that catches `FaultException<EssbaseAdminService.EssWSException>` or the datasource equivalent has to move to the query-service type, or its catch will silently stop matching. I still need to search for those handlers. If the old per-service fault classes end up unused, they should go rather than linger as a confusing second type.

For tests, I want to check three things. First, building a channel for each of `IAdminService`, the datasource contract and `IQueryService` produces a contract description whose fault detail type is `Essbase.EssbaseQueryService.EssWSException` under the name "EssWSException". Second, a simulated EssWSException fault from, say, admin `ping` surfaces as `FaultException` of that shared type. Third, `QueryServiceClient.execute` and `queryMember` unwrap the `@return` member of their response messages correctly.